The ZentaDex function library module still refers to old names. The document factory creates and reports a document type under the former PHIFunctionLibraryDocument name, while other parts of the module now expect ZentaDexDocument. Unused using directives also remain. The module should consistently use the renamed document type so that it builds and the editor loads its library documents.

Today the factory's IDocumentFactory.Create, its DocumentType property and CreateDocFromClass all build or name PHIFunctionLibraryDocument. Callers such as the editor's LoadAllDocuments path and the doc property constructor are moving to ZentaDexDocument. If I leave the factory as it is, those call sites no longer type-check. So I am renaming the factory's return types and instantiations to ZentaDexDocument. I am not adding an adapter or keeping both names, since the rest of the rename goes the same way. The factory class name itself, PHIFunctionLibraryDocumentFactory, stays for now because the editor still casts m_docFactory to it. I am also dropping the Kernel.Signals and Kernel.Lines usings, which the factory probably no longer needs. I'll confirm that by building.

The factory's behaviour stays the same. It still returns null when a type has no public methods, and otherwise it returns a document that may be empty. A test should check that Create returns a ZentaDexDocument and that DocumentType matches it. It should also check that CreateDocFromClass on a Libs class yields a document, and that a type without methods yields null.